The test suite only runs green with the `Licensed` fixture as the base class of the workflow, fit, native and file tests. We want it to exercise the application as it actually ships, without that fixture.

Tests that can only pass with it should go. Where part of a test still works without it, that part should stay.

This matters because the suite should describe real behaviour. Today it checks a setup that users never have, which hides what the calibration assistant and fit sequence really do when run.

`WorkflowTests` derives from `Licensed` today. J26 does a lot of setup before it exercises `FitSequence`:
- it saves a scenario built by `FitTests.Scenario`;
- it writes two measurement files built by `FitTests.Measurement`;
- it opens a spectrum through `Specbar`;
- it expects four result rows, then six after running an `AutoFileName` series.

Only at the end does it clear the scenario box and expect "No fit scenario selected!".

J37 also leans on the fixture. It creates a measured spectrum and walks the calibration wizard to page 5. It checks the fitted coefficients, the zero error chart in "Calibration Result", and the current and default calib polynomials. It restores `Spectrum.DefaultCalibPolynomial` in a finally block.

Everything that builds new spectra depends on the `Licensed` base to get through. Once I drop that base, those paths end in a licence error. I also can't keep the helpers J26 borrows: `Scenario`, `Measurement` and the Spectrum-based fits go away in `FitTests` for the same reason.

So I won't rewrite these tests around spectra. I'll keep the parts that don't need them. J26 becomes a check that Start with no scenario shows the "No fit scenario selected!" dialog; it gets a matching name.

For J37, the polynomial is fitted before the result page charts it. That means `pfCalib` still holds the coefficients after the step fails, so the checks of 300, 0.1 and 0.001 to 6, 8 and 10 places survive. The move to page 3 is recorded with `Record.Exception`, and the test checks that the base exception is a `LicenseException`. That documents the shipped behaviour rather than hiding it.

I prefer this to marking the tests skipped. A skip would silently drop coverage, including coverage that still works, and would say nothing about what a user hits.

A few details need care:
- The exception from setting `SelectedIndex` may arrive wrapped, so I compare `GetBaseException()`, not the outer type.
- The test no longer reaches page 5, so it never changes the default calib polynomial. The save-and-restore of `DefaultCalibPolynomial` can go.
- No test here opens spectra any more, so the `Specbar.CloseAllSpectra` calls at start and end are no longer needed.
- `host.Close()` and `assistant.Close()` stay, as does the too-few-points case that expects a dialog.

The base class becomes `ScratchFolders`. It probably still supplies `Scratch` for other tests in this file, so that is worth confirming.

The usings change as well:
- `System.IO`, `DoasCore.IO`, `DoasCore.Spectra` and `DoasCore.Utils` drop out.
- `System.ComponentModel` comes in for `LicenseException`.

Other files follow the same pattern:
- `FitTests` loses its base entirely, along with the Spectrum-based J21 and J23 onward.
- `NativeTests` checks J7 through `ScanGeometry` directly instead of a spectrum, and drops the GOME level 1 file test.
- `FileTests` drops the round-trip and XML tests that build a sample spectrum.

What's left to pin down:
- the exact "No fit scenario selected!" dialog text;
- the three recovered polynomial coefficients from the four channel/wavelength pairs;
- that advancing to the result page raises a `LicenseException` at its root;
- that two points with a higher order raise a dialog.